Two problems show up when the word predictor replaces a word in the message window. First, when the caret sits inside a word that has a space typed after it (for example after tapping into the text), accepting a prediction replaces the word but also drops that space, so the next letter typed runs into the completed word. The space should stay, and the next letter should start a new word. Second, selecting the last word backwards with Shift+Left should get the same prediction replacement as selecting it forwards.

When a predictor button is pressed with the caret inside a word, the code commits a delete of the whole token at `wordAtCaret` and inserts the predicted text. The token carries its trailing whitespace, so the typed space goes with it. The existing test only checked `"hello world"`, where the following word masks this. My fix is to read the token's trailing whitespace with `GetWhitespace(WhitespaceEdge.Trailing)` before `CommitDelete` and append it to the replacement text. The replacement then ends with the same space the user typed. I prefer this to moving the caret back after inserting, because it keeps the edit a single replacement and leaves the caret arithmetic (`Caret.Position.Location - word.SplitIndex`) as it is.

The backward-selection case comes from the `caretTrails` check, which compares `Caret.Position.Location` with the text length. For a selection made with Shift+Left, the location is probably the anchor end, not the start. So a backward selection over the last word is judged differently from the same selection made forwards. Comparing `Caret.GetOrderedIndices().Location` makes both directions take the same path. I should still check the other uses of `Caret.Position` in this method for the same direction issue.

For the test, I insert `"hello "`, set the caret to 3, and accept a completion that is not "Hello". Typing "w" should then give the completion, a space, and "w". Two undos should bring back "Hello ", which shows that the kept whitespace undoes cleanly. Then I type `"hello world"`, select `BritezaRange<int>(11, -5)`, and check that accepting the prediction gives "Hello " followed by the replacement, and that one undo restores "Hello world".